The FSM's exit hooks name their second parameter `inferior`, even though it holds the state being transitioned to. That misleads anyone writing or reading state classes. Rename it so it clearly means the next state, pairing with `predecessor` on the activation hooks, everywhere the parameter appears.

In the base state class, `OnInactive` sets `active = false` and passes its second argument to `fsmManager.OnStateInactive`. `OnInactiveDone` has the same parameter. The `IFSMManager` interface and its implementation declare the same parameter as well. All of them call it `inferior`, while the activation hooks call theirs `predecessor`. "Inferior" suggests rank, not order, so the naming is inconsistent and confusing. I'm choosing `successor` because it mirrors `predecessor` exactly. Callers pass the argument by position, for example `ShowTimePlayer2State` passes `null`, so renaming it doesn't change behaviour.

To keep things consistent, I'll update every override. That means `RoundRestState`'s `OnInactive` pass-through to `base.OnInactive` and its empty `OnInactiveDone`, plus the same pair in `ShowTimePlayer2State` and `GameOverState`, the interface, and the manager. Any named-argument call sites would break, so I should search for `inferior:` across the project. The rename is mechanical, so the key test is that the project compiles and state transitions still reach `OnStateInactive` with the same argument.